When rebinding controls, gamepad axes 3 and up only get assigned when pushed hard in the negative direction. A strong positive push past the threshold is never captured. Triggers and sticks that only move positive therefore can't be bound. Both directions should work.

Right now the key-setting loop in UISetKey watches axes 3 through totalAxis. Once one of them leaves the 0.2 dead zone, only that axis is read. It is assigned through AssignAxis only when currentAxisPosition drops below -0.8f, which sets hasNegativeAxis first. There is no matching branch for going above 0.8f. So an axis that only moves positive, or a player who pushes positive, never completes the binding. The fix is a symmetric check: above 0.8f, set hasPositiveAxis and call AssignAxis with the same name and both flags. That reuses the existing assignment path instead of adding a separate one.

TestPadKeys has the same negative-only logic, so it needs the same branch and the same comment update. I still need to check how AssignAxis builds its name from the two flags, since the comment's example gives "=Axis5".

A test should drive an axis past 0.8 and check that it is assigned. It should also check that a -0.9 reading still gives the same result as before.